VirtualPrivate adapters whose names or descriptions merely contain the word "tunnel" or "tunneling" are treated as VPN adapters because they contain "TUN". A generic TUN adapter should count only when "TUN" stands on its own or before a digit or symbol, not as part of a longer word.

In NetworkAdaptationEvaluator, a VirtualPrivate adapter counts through the generic rule when hay contains "TUN" or "PPP" in any case, and is not Hyper-V, VirtualBox or VMware. The "TUN" check is a plain substring test, so words like "Tunnel" or "Tunneling" match. Those words probably appear in descriptions of tunneling adapters that are not the TUN devices this rule is meant for.

I only need to require that "TUN" is not followed by a letter, so I use a case-insensitive, culture-invariant Regex.IsMatch with a negative lookahead "TUN(?![a-z])". With IgnoreCase the class also rejects uppercase letters. "tun0", "TUN adapter" or "TUN" at the end of the name still match. Letters before "TUN" are not checked, so names like "wintun" still count. The PPP check and the exclusions stay as they are. Tests should confirm that "Tunneling" no longer counts, while "tun0" and a trailing "TUN" still do.